Comments beside the IsActive checks across the connection view models still say that a cast to CDFConnection or IConnection is needed, or warn about exceptions that cast could throw. The calls are made directly on mConnection, so these comments mislead readers and should stop describing casts.

In this report method, the comment above mConnection.IsActive(34) opens by saying a cast is needed to reach IsActive on CDFConnection. The call goes straight through mConnection with no cast, so that sentence describes code that is not there. Its second sentence still holds and is worth keeping: the field IDs run in order from 34 to 55 across the report, and an added or reordered value needs its own matching id. I will drop only the cast sentence and rewrap the rest, rather than delete the whole comment, because the ordering rule is what a maintainer actually needs.

The same stale wording appears in many sibling view models across the AS, GB, AISC, IS, EN, CSA and NZS projects. Some claim InvalidCastException, NullReferenceException or an as-cast yielding null. Each needs the same treatment: remove the cast claims and keep any remaining guidance, such as the id matching the PropertyVisible attribute. This touches comments only, so behaviour does not change. A build and the existing report output should show no difference.